The restart test only checks that money and the tutorial choice survive a relaunch. It should also prove that a built machine survives two restarts and that the game is usable straight after loading, not only after a full second.

Today the test plays, quits, calls Session.Start, and checks for "money: 1000" with no tutorial selection. Nothing is built first, so a save that drops machines would pass. Start always runs "wait 1", so a command arriving before the game scene is ready is never tested. I will build a machine first: open the build menu, pick list entry #2, tap (0, 0), confirm, then quit. Entry #2 is probably a seller that costs 100, which is why the money is then expected to be 900.

I will give Start an optional wait that defaults to "wait 1", so other tests keep their behaviour. Start will also advance one Engine.Frame after LoadScene. This test passes "wait 0.48" and at once checks the money and that no tutorial shows. Then I quit and start again, and the board must show "SELLER row 0 col 0". That pins persistence across a second relaunch, not just the first load.